When the offline earnings claim is tapped before the level scene is active, the reward is never fully paid once that scene loads. The claim should complete then, so players don't lose coins earned while away.

In WaitForMainSceneLoaded, the coroutine loops while the active scene's buildIndex is not 2, calling RewardManager.ForceCoinsEarned each pass. If the main scene becomes active inside the loop, it calls ForceCoinsEarned once more and then does `yield break`. That ends the coroutine, so the code after the loop (the animation and the clock reset) never runs. Changing `yield break` to `break` leaves the loop but still reaches that tail, and I prefer it to restructuring the loop. The case where the scene is already index 2 on entry already falls through, so both paths now finish the same way. I also want to fix the OnEnable hide in the other UI class: it calls SetActive(false) during the upgrade hand tutorial but then still sends PushItemEvent(true), so it needs a return.

The test should cover the late case. It launches with offline earnings pending and loads a throwaway scene 3. It clicks OfflineClaimButton there, then loads the game scene and waits. Finally it asserts the expected coin total, "currency Coins: 135".